The test database helper's job runner cannot yet host the automation engine, so there are no integration tests that run stored automations the way the service does. That means the scheduled automation runner over the whole database, and the handler that reacts to a ticket update. The runner should be able to resolve these jobs much as the service's container does. Work they save through the unit of work should reach the database, and callers should be able to hand over whole installers along with instances and handler types. Then tests can check which tickets an automation's conditions actually act on.

Today `Run<TService, TResult>` builds a bare `WindsorContainer` over a fresh context. It registers the context under the ticket, chat, filtering, notification and local-user context interfaces, plus the origin, licence and config services. Then it registers each extra argument, either as a scoped component when it is a `Type` or under its interfaces when it is an instance. Interfaces the job may depend on but should not use, `IUnitOfWork` among them, get a `ProxyGenerator` proxy with the `Unused` interceptor, which probably fails if called. That is fine for handlers that never save through the unit of work. The automation runner and `RunAutomationOnTicketUpdated` are different. They resolve `IAutomationContext`, which the context is not forwarded as. They likely take collections of filter builders and executors, which Windsor only resolves with a collection sub-resolver. They may resolve through the container itself. And they save through `IUnitOfWork`.

So I mirror what `ContainerFactory` sets up: I add a `CollectionResolver` (with empty collections disallowed, the `false` argument), register the container as `IWindsorContainer`, and forward the context registration to `IAutomationContext`. I would rather not hand-register every filter builder and executor in each test, because the automation domain already ships an installer. The cleaner route is for `Run` to accept an `IWindsorInstaller` among its instances and install it. Otherwise it would get registered under its interface like any other instance and never install anything. The order of checks matters. A `Type` stays a handler, an installer is installed, and anything else is registered under its interfaces.

For the unit of work, a throwing proxy is wrong, and a real implementation would drag in more than the test needs. I register a fake `IUnitOfWork` whose `SaveChanges` calls `context.SaveChanges()`, using the existing `HandlerTests.Fake.Of` helper, and only when nothing already provides one. A test or installer can still supply its own, so `IUnitOfWork` comes off the list of unused interfaces. The explicit save after the job stays as it is, so jobs that save both ways behave the same. I update the summary to say that installers are installed and that unit-of-work saves land too.

A test should pin down the whole path. It stores an active automation whose action changes ticket subjects, with assignee or requester conditions. It runs it once through the scheduled runner and once through the update handler. Then it reads back from a fresh context which tickets changed. That shows the saves really reached the database and that unmatched tickets, such as unassigned ones, stay untouched.